The tray icon's context menu has no way to see or change whether Connect starts at login, and telling the tray the current startup setting does nothing. Users should see a checkable "Start at login" entry that reflects the real setting and can be clicked to change it. The hidden tray form should also stay out of the taskbar from the start.

Right now `SetStartup` has an empty body, so the startup state is thrown away. The context menu built in the icon setup has only the "Open Quabenor Connect" entry and the items after it. I'll add a "Start at login" item right after the open entry, at position 1 in `MenuItems`, and wire it to `startupMenuItem_Click`. `SetStartup` then sets `Checked` on `MenuItems[1]`. That index only holds while the item stays second, so I have to keep that order. I still need to check that `startupMenuItem_Click` exists and that it flips `Checked`, and probably that it passes the new value on wherever the startup setting is stored.

Separately, `ShowInTaskbar = false` is set in `systemTrayIcon_Load`, which runs only when the form loads. A `SystemTrayIcon` that is built but never shown keeps the default. Changing the property after the window exists probably forces the handle to be rebuilt as well. Setting it in the constructor, next to making the icon visible, avoids both problems. A test should build a `SystemTrayIcon`, call `SetStartup(true)`, assert that item 1 is checked, then call `PerformClick` on it and assert that it is unchecked.